Auto-authentication does not reliably follow the result of a started transaction. With `_autoAuthenticate` on, a start should be followed by exactly one authentication that carries `_autoAuthenticateTags`. It should not be skipped, and it should not be triggered again by the authentication's own result.

Today the callback decides whether to authenticate with `_autoAuthenticate && !comm.processingEMV` plus a success code. `processingEMV` only says whether EMV is busy. It does not say which command the incoming result answers. So a start result and an authenticate result probably look the same to this check, and auto-authentication can be missed or can repeat. I'd rather not guess from `processingEMV`. Instead I'll have the comm object remember that a start or activate is awaiting its result. `setFastEMV` is called by both start and activate, so it is a natural place to set that marker. The marker gets cleared wherever `processingEMV` is reset at the end of a transaction.

The new test starts a transaction with tag `9F35` = 22 configured. It then pins down three things:
- the first TransactionData has no `9F27`;
- the second carries `9F27` = 80 and `9F35` = 22;
- no third TransactionData arrives within 800 ms.

The test must restore both static settings in a `finally` block, so that other tests are unaffected.